The shared helpers for geometry, spatial references, workspaces, datasets, feature classes and rasters, plus the `GxTableType` enum, now sit under the `SoldeVik.Utils.Localization2` namespace. They have nothing to do with localization, so the name misleads anyone reading or extending the code. The helpers are moving to `SoldeVik.Utils.AL`, and every caller in this project has to refer to them there. The goal is a pure rename: exports, annotation copies, KML imports, raster extraction and aggregation should behave exactly as they do today, and the solution should build cleanly.

This file copies feature and annotation layers into an output workspace. It calls several helpers. `GeometryUtils.CloneAndProject` projects the boundary into the layer's spatial reference for the spatial filter. `FieldExtensionMethods.FindFieldByType` locates the geometry field. `SpatialReference.IsHighPrecisionSpatialReference` and `WorkspaceExtensions.SupportsHighPrecision` decide whether to call `ConvertSpatialReferenceFromLowToHighPrecision` with -1, 0, 0. `FeatureClassUtils.CreateAnnotationLayer`, `HasSpatialIndex` and `CreateSpatialIndex` build the output, and `DatasetUtils.RemoveDatasetForcibly` cleans up by name. Each of these calls is fully qualified with `SoldeVik.Utils.Localization2`, and the file also imports that namespace through a using directive.

The helpers are moving to `SoldeVik.Utils.AL`, so every reference to the old namespace stops resolving. The work here is mechanical but touches many places. I need to change the using directive and every fully qualified call site in this file. The other callers need the same edits. The aggregation code uses `GxTableType`, `DatasetUtils.CorrectFieldNames`, `NameExists` and `FeatureClassUtils.CreateFeatureClass`. The KML importer uses `SpatialReferences.WGS84`, `GeometryUtils.Simplify`, `TryGetSupportsHighPrecisionStorage` and `SpatialReference.CreateFactory`. The raster extractor uses `Rasters.IsRasterCSValid`, `CorrectRasterDatasetName` and `IsFileGdbWorkspace`. Other files probably reference the namespace too, so I'll search the whole solution for the old string rather than trust a list.

I considered shortening the fully qualified calls to bare type names now that a using directive exists. I'm deciding against it. A name like `SpatialReference` sits next to ESRI's geometry namespace, and a name like `GeometryUtils` could collide with other imported namespaces. The full qualification is probably there to prevent exactly that ambiguity, so I keep the qualification and change only the namespace segment. That keeps this a textual substitution, easy to review and with no chance of picking up a different overload.

I also considered leaving a compatibility shim under the old namespace, or adding a using alias named after the old namespace. A shim would keep the misleading name alive and let new code keep using it. An alias would hide the rename without really making it. Since every caller is inside this solution, a straight rename is cleaner, and the compiler will flag anything I miss.

There are a few edge cases. `GxTableType` appears as a type in declarations and in comparisons such as `options.TableType == ...GxTableType.FeatureClass`, not only in method calls, so a search limited to method calls would miss it. Extension-method helpers like `FieldExtensionMethods` and `WorkspaceExtensions` are called here in static form. If any file calls them in extension form instead, that file depends on its using directive, and the directive must be updated or the extension call stops resolving. Comments or string literals that mention the old namespace are worth checking, though they won't break the build. Nothing about arguments or control flow changes. The high-precision conversion, the polygon handling under `IsClipFeatures`, and the spatial index condition for `SameAsSource` stay the same.

For verification, the main check is that the solution compiles with no reference left to `SoldeVik.Utils.Localization2`. Beyond that, a test should run an annotation export and confirm two things. A low-precision source should come out with a high-precision reference when the workspace supports it. A spatial index should be created when `CreateSpatialIndex` is `Yes`, or when it is `SameAsSource` and the source has one. A KML import should still produce WGS84 output, and raster extraction should still skip inputs whose coordinate system is invalid. Those tests show the moved helpers are the same ones being called.